The number of cities (487) is written out as a literal in many places across the game: object creation on the planet view, route drawing, city search, fuel totals, reports, save and load, and city events. Changing the city list means finding every copy by hand, and one missed copy quietly breaks indexing. The city count should be defined once and used everywhere.

In PlanetManager, the `cities` array is allocated with a literal 487, and the dots are instantiated in a loop to 487. The route pass runs its inner `j` loop to 487, and the per-city cargo route count does the same. Other scripts repeat the literal. `City` uses it both as the exclusive upper bound of `random.Next` and as the modulus for wrapping `n`. `TextFileMgr` uses it to write and read per-city save data. The number is correct today but has no single source. I will add one constant on `Global`, `Global.CityNum`, and make every loop, allocation, random bound and modulus use it. That is simpler than reading `cities.Length` or `gl.City.Length` in each place, because several scripts only touch `gl.RouteSum` or `gl.UserAirport`, which are 2D arrays.

The outer route loop in PlanetManager still has its own literal 486, one less than the city count, and that also needs a look. The arrays on `Global` (`City`, `AirportInfo`, `UserAirport`, `RouteSum`, `CitySelection`) probably need to be sized from the same constant, and the other changed files should be checked for that. The save format writes one block per city, so changing the value later makes older saves unreadable. A test should confirm that with the value left at 487, a save round-trips unchanged and the planet view creates the same number of city objects as before.